In the mixer view, the volume dial's repaint uses the pan dial's previous position instead of its own. As a result, the volume dial can be skipped or only partly erased when it moves. Repaints should track the volume dial's own previous position so it redraws cleanly.

In the column branch that starts from m_xLeftVolFaderCol, xLeftValPrev is read from m_rgMixrRowAttr[iRowMixr].xLeftPanDialPrevPaint. The existing comment says the store further down writes the volume position to xLeftVolDialPrevPaint, so the read and the write use different fields. The volume dial is then compared against where the pan dial was last painted. Whether it gets skipped or only partly erased depends on the pan state, not on its own history.

The fix is to read xLeftVolDialPrevPaint so the read matches the store. Rewriting the store into the pan field would overwrite the pan dial's history, so that is the wrong side to change. I'll also rewrite the comment to say the two now agree. The pan branch and the iColMixr == 8 branch stay as they are. A test should set different pan and volume positions on one row, move only the volume dial, and check that its old position is erased and the new one drawn.